In EndlessBattleLogic, GetNextTurnCoin keeps its running gold total in a variable called `num`, which says nothing about what it holds. The method should read clearly as computing the next turn's coin grant. Interest, fixed income, streak bonuses and the 100-gold cap must work exactly as they do now.

GetNextTurnCoin starts from GetInterestCoin and adds GetFixedIncome. On a win it adds the win-streak gold from BattleData.WinGolds plus one coin, and on a loss it adds the lose-streak gold instead. If the total plus BattleData.Gold is over 100, it clamps the grant to Mathf.Max(0, 100 - BattleData.Gold). All of this runs through a local called `num`. I plan to rename it to `coin`, matching the method name. This is purely a naming cleanup, the same kind as renaming `obj` to `target` in EffectSystem.NewEffect.

Renaming the local is enough; there is no reason to restructure the method. Nothing outside the method can see the variable, so no callers change, and the comments about streak gold and the cap stay true. A test should pin down unchanged results. A win adds the streak value plus one. With 95 gold and 12 income only 5 is granted. With more than 100 gold the grant is 0. With exactly 100 it is also 0.